The processor-core query in the node information tool never releases the WMI searcher, the collection it returns, or the per-processor objects. Those COM-backed resources should be disposed deterministically once each core count is printed, rather than waiting for finalization.

Right now the "Cores" branch creates a ManagementObjectSearcher for Win32_Processor, calls Get() inline in the foreach, and prints NumberOfCores for each ManagementObject. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject all implement IDisposable and wrap COM objects, but nothing disposes them. They sit around until the finalizer runs, which is sloppy for a tool that may be run repeatedly or extended with more queries.

I'll wrap the searcher and the collection in stacked using blocks. Holding the collection in its own variable, instead of calling Get() inside the foreach, is what lets it be disposed. Each ManagementObject gets its own using inside the loop body. A foreach iteration variable is read-only, but it can still be the subject of a using statement, so that works. Output should stay the same: one line per socket, as the existing comment says. Other WMI queries in the file probably deserve the same treatment and still need a look. A test should check that a multi-socket machine still prints one core count per socket.